In the code that loads stored person data from XML, each record's decrypted string and split result get a throwaway value that is overwritten on the next line. These dead assignments clutter the parsing loops and should go, leaving behaviour unchanged.

In the outer loop, for each xmlNode1, the code sets strDecrypt to string.Empty, then immediately sets it to the "Property" attribute value and then to the result of PersonalPasswordSecurityHelper.Decrypt. strPackage likewise gets null just before it is assigned the Split result on "|*|*|". The inner loop over xmlNode2, which fills a PersonalDataItem, repeats the same pattern. The reset values are never read, so they do nothing except make the loops look as if the reset matters.

I plan to drop only the four reset assignments and leave the declarations, the try blocks and the field mapping alone. I could move the declarations into the loop bodies instead, but I haven't checked where they are declared or whether anything reads them later, so I'm leaving scope as it is. If the attribute read throws, strDecrypt still holds the previous record's value, not string.Empty as it did before. The next assignment overwrites it, and a catch that reads it still needs a look. A load test with several persons and items should produce the same names and passwords as before.